The campaign-level completion test only checks that three stars are saved to persistent data. It never checks what the player sees afterwards. It should also confirm that the result screen shows three lit stars and the next level, and that Play Next starts that level.

Right now the test finishes level 1 with three stars. It asserts that PersistentData1.json exists and that GetCampaignLevelData(1).Stars is 3, then spends the stars through MKExternalInterface.UseStars. That covers saving only. A broken result view would still pass: stars stuck in grayscale, a wrong next-level label, or a Play Next button that does nothing. I want the test to follow the player's path through the result screen before the stars are spent.

I'll find the "Result" object and get its GameResultRenderer. I'll check that ResultView is active in the hierarchy, and that every image in StarList uses a material other than GrayScaleMat, since that is how a star shows as lit. NextLevelTx should read "Level 2". Then I'll tap "Result/Canvas/View/PlayNext" through UserInput. After the tap, LevelParameters.LevelID in FlyAngryStore should be 2 and State should be GameState.TeamSelection. The existing UseStars call stays last. Only this test needs to change.